In the cash-entry keypad, tapping a preset note (10, 20, 50, 100) or finishing a cash drop leaves the keypad still in decimal-entry state from earlier input. The next digits then go in as fractional places instead of whole amounts. Each fresh amount should start clean.

The keypad handler keeps two pieces of state, isDot and dotCount, that record whether a decimal point has been typed and how many digits follow it. The preset cases "10", "20", "50" and "100" overwrite valueString with the note value, but they never touch that state. If the user had typed something like "5." before tapping a preset, the new whole-number amount is still treated as if a decimal point were active. The drop flow has the same gap. After a submission it swaps CashAmount for a new ValidatableObject<decimal>, but the dot tracking carries over into the next entry.

I reset isDot to false and dotCount to 0 right where each preset replaces the value and where CashAmount is recreated. I also want to check that "clear" already resets both fields. A test should type "1.5", tap "20", then type a digit and expect a whole-number result. It should also confirm that a drop followed by new digit input starts without decimal state.